Two whiteboard page-thumbnail problems need fixing. Refreshing thumbnails can fail when it runs off the UI thread, because the collection of thumbnail view models is read from the wrong thread. After deleting a page, no page stays selected. Thumbnail updates should work from any thread, and deletion should leave a sensible page selected.

The thumbnail update method builds its `thumbs` list of index and `PageThumbnailItemViewModel` pairs by reading `PageThumbnails` directly, either for the given `thumbIndexes` or for every page. That collection belongs to the UI, and this method is probably also called from background work. When it is, enumerating and indexing the collection can throw a cross-thread error or see it halfway through a change. I will wrap only the building of that list in `base.Dispatcher.Invoke`. The later rendering into `backImage` stays where it is, so the heavy drawing does not block the UI thread. Using `Invoke` rather than `BeginInvoke` matters, because the list has to be complete before the rendering code reads it. `DPIUtil.GetDPIScale` stays outside the call.

In the delete path, the code first selects `index + 1` so selection moves off the page being deleted. Then it removes that page from `board.Pages` and `_pageThumbnails`. After the removal the selected item is gone, or its index has shifted. Selecting `index` again afterwards lands on the page that followed the deleted one. I still need to check how `SelectPageIndex` behaves when the last page is deleted and `index` equals the new count. Tests should cover deleting pages in the middle and at the end, and a thumbnail update started from a worker thread.